The attack code in PlayerCombat has become hard to read and easy to break. Several comments say `isAttackingUp`, `isAttackingDown` and the knockback check exist for PlayerAnimatorController, but the real consumer is CameraLookUpDown (and Movement for knockback). In the hit-handling code, a local `attackDirection` hides the field of the same name and can only reach the field through `this.`. Other local names blur the line between a position and an attack-point transform, and there are a few pointless temporaries and casts. Please tidy this up with no change to how combat plays.

Several comments in PlayerCombat name PlayerAnimatorController as the reason things are public: the `isAttackingUp` and `isAttackingDown` properties, the summary on `IsInKnockback`, and the note in the attack-end path about clearing the directional flags. The reader who relies on those directional flags is CameraLookUpDown, and the knockback check matters to Movement. I'll point the comments at those readers and drop the animator controller from the `IsInKnockback` summary. I won't claim anything about whether that controller still exists. It still needs a look, but the comments shouldn't name it as the consumer.

The more dangerous problem is in the hit loop. The class has an int field `attackDirection` (1 or -1, locked in when the swing starts). Inside the per-enemy block, a local `Vector2 attackDirection` hides it. The normal-attack branch then builds the vector from `this.attackDirection`. That works, but one dropped `this.` would silently multiply by the local Vector2 instead. I'll rename the local to `swingDirection` and pass it to `OnAttacked`. The plain `attackDirection` then means the field again. Up, down and sideways hits must get exactly the same vectors as before.

Next is the local `attackPoint`, used twice: in the hit-VFX block and in the pogo-VFX block. It holds a Vector2 copied from `currentAttackPoint.position` or `attackPointDown.position`. Next to fields named `attackPointDown` and `currentAttackPoint`, the name reads like a transform. I'll rename it to `attackPosition` in both places. That covers the `ClosestPoint` calls, the `hitDirection` calculation, the downward raycast and the fallback spawn. The edge case in the VFX code stays as it is. When the attack point is inside the collider, the closest point equals the attack position, the normalised difference is zero and the angle is 0. The pogo fallback still forces `Vector2.up`.

Then the small redundancies, all behaviour-neutral:
- In the attack-VFX offset code, `finalRotation` is just a copy of `rotation`, so `Quaternion.Euler` can take `rotation` directly.
- In the obstacle pogo, `currentVelocity` is named as if it were the current velocity, but it is the new one. I'll assign the new Vector2 to `rb.linearVelocity` directly. It still keeps the x velocity and uses `obstacle.knockbackUpForce` for y.
- In the gizmo box helper, the explicit `(Vector3)` cast on `size * 0.5f` is probably redundant, since Vector2 converts to Vector3 implicitly and sets z to zero.

I considered a bigger restructure, such as extracting the direction logic into a helper or renaming the field instead of the local. I'm not doing it. The field is used in many places, and the pending-attack logic and the instance-mode VFX mirroring (`finalOffset.x *= attackDirection`) depend on it. Renaming only the block-scoped locals keeps the edit small and easy to review. Nothing outside this file needs to change, because every renamed thing is a local. The public properties and methods keep their names and access.

Since nothing should change in play, a test should pin down behaviour that could slip during the renames:
- `OnAttacked` receives `Vector2.up` for "attackUp" and `Vector2.down` for "attackDown".
- For a normal attack it receives `Vector2.right` times the facing locked at swing start, for both facing directions.
- Hit VFX spawn at the collider's closest point to the active attack point.
- A pogo off an obstacle keeps horizontal velocity and sets vertical velocity to the knockback force, and `isHorizontalKnockback` ends false.

If those hold before and after, the cleanup is safe to merge.